The item details page checks the wrong feature option when deciding whether to show the item price, and it asks for the Available column to be centred with a list flag that does not fit the list control's flag set. Price display should follow the item-prices feature setting, and the Available column should render centred, consistent with the other pages.

Right now the price label and value appear only when the Pricing feature's "Enabled" option is exactly "1", and the Available column in lstLocations is given ListControlFlags.ClassItemCenter. Neither name seems to match the feature constants and list flags this project is moving to. Other pages are being moved in the same way: EquipmentExchange becomes AllowEquipmentSwap, VendorCategories and SystemConfiguration become ExtendedInventorySupport, and Center and Numeric become FLAG_-style flags. So I am moving this page to RTFeatures.ShowItemPrices and ListControlFlags.FLAG_ALIGN_CENTER rather than keeping local aliases for the old names.

The rule stays the same. Only an exact "1" shows the price, and any other value, or a missing one, hides both the label and the value. The price still comes from tItem.Price with no new lookup. I still need to check that nothing else in the project refers to Pricing or ClassItemCenter. A test should confirm that the price is hidden unless ShowItemPrices "Enabled" is exactly "1", and that the Available column renders centred.